The query parser stops compiling after the logical operator expression types for BETWEEN, IN and LIKE renamed their negation constructor parameter. The parser still passes the flag under the old named argument `isNot`, so every NOT BETWEEN, NOT IN, NOT LIKE and plain BETWEEN/IN/LIKE construction fails to resolve. The parser should build these expressions with the renamed parameter so the project compiles again. Parsing must stay exactly as it is: negated forms still produce negated expressions, and plain forms, with or without an ESCAPE clause on LIKE, still produce non-negated ones.

The parser handles comparison tails after a left operand. When it sees NOT followed by BETWEEN, IN or LIKE, it parses the bounds, parameter list or pattern and creates QueryExpressionLogicalOperatorBetween, QueryExpressionLogicalOperatorIn or QueryExpressionLogicalOperatorLike with the negation flag set to true. Without NOT, the same constructors get the flag set to false. LIKE also accepts an optional escape expression, which is null when there is none. Each call passes the flag as a named argument, `isNot:`.

Those constructors now name that parameter `useNot`. A named argument in C# has to match the declared parameter name, so every one of these calls fails to compile. The cause is only the rename. How tokens are consumed and validated is still correct.

I have two options. I can switch the named argument to `useNot:`, or I can drop the name and pass the bool by position. A bare `true` or `false` in the middle of an argument list tells the reader nothing, which is probably why the name was there. So I keep the named form and change only the label. I also won't add an overload that keeps `isNot` on the expression types. That would leave two names for one concept.

Nothing about values or order changes. Left operand, flag, then bounds, parameter list, or pattern and escape all stay in the same positions. Positional arguments that come after a named one are fine here because the named argument is in its declared position. That held before and still holds. Each call site has to be covered: NOT BETWEEN, NOT IN, NOT LIKE with and without ESCAPE, and the four non-negated versions. Missing any one of them keeps the build broken, so the compiler will flag whatever I miss.

Other places may construct these three expression types with `isNot:`, such as other parsers, builders, visitors or tests. They need a search and the same fix. Properties on the expression classes that expose the flag may have been renamed too. Any code that reads them, for example SQL generators or evaluators, also needs a look. That is outside this parser method, though.

For tests, I want parser cases that confirm the negation flag is set correctly on each node. "a NOT BETWEEN 1 AND 2" should give a negated Between. "a IN (1, 2)" should give a non-negated In. "a NOT LIKE 'x%' ESCAPE '\'" should give a negated Like with a non-null escape. "a LIKE 'x%'" should give a non-negated Like with a null escape. A mistyped NOT IN list should still raise the same unexpected-element InvalidOperationException that reports line and column. That shows the error path is unaffected.